In the synch export methods, such as ImagemMeiosPagamentos, the StringBuilder that gathers the delimited Synch_ID list is named `cc`. The name says nothing about what it holds, and the pattern repeats in many export methods. I want it renamed to say it holds the ids, consistently everywhere, with no change in behaviour.

ImagemMeiosPagamentos builds a StringBuilder called `cc`. It appends each row's Synch_ID followed by Base.ConstDelSynch, so the delimiter also trails the last id. It then assigns the result to the ref parameter `id` and returns the rows as a list. The sibling export methods use the same `cc` builder: MovimentacaoEmVendas, ControleBancario, MapaResumo, Ecf, MeiosPgto, MovimentacaoCartoes and the rest. Someone reading any of them has to trace the loop to learn what `cc` holds.

I'm renaming the local to `ids` in every method rather than adding a shared helper for the append loop. The projected row types differ per method, and a rename carries no behavioural risk. The declaration, the AppendFormat call and the final ToString assignment all change together. The output format, the trailing delimiter and the empty-string result for an empty batch stay the same. Because nothing observable changes, existing tests on the id string should pass unchanged. The only check needed is that every method still compiles with no stray `cc`.